The mine can go off more than once, and the tesla coil keeps zapping enemies after its charges are used up. The mine should explode only once, and a coil with no zaps left should leave further pests alive. The test scene needs to expose both.

Right now Mine.Explode has no guard, so it can run again and play its sound again. TeslaCoil.Zap only returns early while a zap is running. Once zaps reaches zero, later pests are still zapped and the count drops below zero. The existing comment admits this: the equality check fires once, and zaps during the wait go negative. I'm fixing the behaviour there with an exploded flag and a zaps == 0 check. Here, in the scene fixture, I need pests that would trip the old behaviour.

For the coil, I'm adding "third at the coil" at x 19, on the enemy layer 8, between the two existing coil pests. It is probably the one that reaches the coil once the charges are gone. The test asserts it is still alive after the coil has smoked and been removed. For the mine, I'm moving "on another layer" from -2 to -1. That probably brings it inside the mine's reach, so that only the layer keeps it safe, rather than distance. The test expects it to stay alive. It also checks that "Mine: Play" appears exactly once instead of merely being present. The other pests keep their positions, so the splat-mark x-coordinates the test checks (0.5, 0, 21) should hold. I still need to confirm that the new pest leaves no extra mark.